The money-decimal-places setting (`Ayar.paraOndalikBasamak`) has to be cast to `int` at every price-rounding call. That includes the KDV-inclusive/exclusive price conversion in this form. The cast is repeated across many forms, adds noise, and can hide a bad setting value. The setting should be usable directly as a rounding precision everywhere. Rounded prices must stay exactly as they are today.

In this form, when the KDV combo says "excluded" and the stored price is KDV-included ("d"), the price is divided by `kdvicindeg`. When the combo says "included" and the stored price is "h", it is multiplied. In both cases it is rounded with `Math.Round` to `(int)Ayar.paraOndalikBasamak` places, half away from zero, and written to `textBoxbf`. The same block appears twice. The explicit cast suggests the setting is not already an `int`. I am probably making it one, so the cast becomes redundant.

Once that holds, every `Math.Round` call across the project that takes this setting should pass it as is. That covers the unit-price divisions by quantity, the grand-total rescaling, the currency conversion and the KDV conversions here. I could keep the casts, since casting an `int` to `int` still compiles, or wrap money rounding in a helper. Keeping the casts leaves misleading noise, and a helper is a larger refactor than this needs. A leftover cast will not cause a build error, so I have to search for stragglers rather than rely on the compiler.

`Math.Round` with a decimal-places argument rejects values outside 0–28. Where the setting is loaded still needs a look to confirm it is validated there instead of being silently narrowed by a cast. A test should pin down that results are unchanged with 2 decimals. One case is 100 / 1.18 giving 84.75. Another is midpoints rounding away from zero in both the divide and multiply paths.